When a component's projector is changed to a different one, its material collection stays bound to the old projector until Reset is called. Material lookups then act on the wrong projector. The collection should always follow whichever projector is currently assigned.

The material collection getter builds a ProjectorMaterialCollection lazily and caches it in materialCollection. Its comment admits that the cache is kept for the component's lifetime, so it is cleared only by Reset. Two paths reassign projector: the ControlledObject setter, and the method that accepts controlledObject and returns true. Neither touches the cache, so after a swap the collection still wraps the old Projector.

I don't want to rebuild the collection on every getter call, and I don't want to keep an extra "owner" field to compare against. The simplest fix is to drop the cache at each place the projector changes. In both paths I null materialCollection when the candidate differs from the current projector, and always when controlledObject is null. That also covers a failed cast in the setter, where the candidate is null. Assigning the same projector again keeps the cache. A test should check that the same projector keeps the same instance, that a different projector yields a new collection bound to it, and that null clears it.